The Oppo SDK callback handler is hard to read. It is full of redundant casts. Its locals have vague names like str and num. One local is named username even though it holds the token field, which contradicts the comment beside it. Login and user-info results are checked against bare 1 and 0 instead of the project's existing Oppo result-code constants. I want this handler tidied so it reads clearly and matches the surrounding SDK code. Its behaviour must stay exactly as it is: the same dispatch, the same tip on failure, and the same values passed on.

The handler parses the JSON from the Oppo SDK and reads callbackType and code into locals named str and num. It logs both and switches on the type to route Login, GetUserInfo, UserLoginOut, the force-upgrade cancel and Pay. OnLoginResult asks for user info when code is 1. When code is 0 it shows tip 65023, and for any other code it does nothing. OnGetUserInfo reads ssoid and the token field on success, but stores the token in a local called username, even though the comment says it becomes OppoGameSdk.token. That naming is the clearest problem here. The rest is noise: casts to Object around the singleton check and Destroy/DontDestroyOnLoad, a cast to object in print, and boxing casts inside string.Format.

My plan is a readability pass with no change in behaviour. I'll rename str and num to callbackType and code, username to token, and the unused failure-path str to content. I'll drop the casts and compare against OppoApiParams.SUCESS and OppoApiParams.FAILED rather than 1 and 0. Those constants already exist in the project, spelling included, so I reuse them rather than adding new ones here. Before relying on them, I still need to confirm that SUCESS is 1 and FAILED is 0. If they differ, this becomes a behaviour change, and the login and user-info branches would misfire.

The casts need a careful look, because Unity overloads == on UnityEngine.Object to treat destroyed objects as null. Dropping the cast in the instance check is fine. The static type OppoCallbackMessage derives from MonoBehaviour, so the compiler still picks Unity's overloaded operator and the destroyed-object semantics hold. Destroy and DontDestroyOnLoad accept a GameObject directly. print takes object, so a string converts implicitly. string.Format boxes the int the same way either way. The content local stays unused on the failure path; I'm only renaming it, not changing what the path does. Dispatch cases, the tip id and the early return for other codes all stay as they are.

Nothing else should need to change, since only names local to this file and the existing constants are involved. A test should pin down that a Login callback with code 1 calls OppoGameSdk.getUserInfo, and that code 0 shows tip 65023. Any other code should do neither. A GetUserInfo callback with success should pass the ssoid and token fields, in that order, to OppoGameSdk.OnGetUserInfo. A failure code should only log. A second instance of the component should still destroy its own GameObject.